When the operator switches the scoreboard to a different fixture but keeps the same page, the scoreboard window keeps showing the old fixture. That page should load for the newly chosen fixture, so the venue display never shows stale game data.

Right now ChangePage in this nested class returns early whenever the requested page equals this.Page. It never looks at fixtureId, and the existing comment even says so. A fixture switch that keeps the same page therefore skips the window update. The class stores Page but not the fixture, so it has nothing to compare against. I'll add a private fixtureId field next to Page and widen the guard so it only returns early when both the page and the fixture match. I'll assign the field alongside Page before the window is touched. I'm keeping the early return rather than always reloading, because reloading an unchanged address would needlessly refresh the browser view.

Edge cases: the field starts null, so the first call with a real fixture always passes the guard. I'm not sure whether ConstructScoreboardPageUrl should take the fixture from the stored field or from the parameter. I need to check that before relying on it. A test should cover three cases: same page with a new fixture triggers navigation, same page with the same fixture does not, and a new page with the same fixture does.